Signature-snippet stripping can hang forever. When a snippet appears in the email body with different letter casing, or the snippet ends up empty after cleanup, processing never finishes. Separately, checking a blank or missing sender address for domain exceptions throws instead of answering. Snippets should be removed regardless of case, and an empty address should count as not being an exception.

Both snippet loops test for the snippet with IndexOf using InvariantCultureIgnoreCase, but remove it with String.Replace, which matches exactly and is case-sensitive. If the body holds "Regards" and the snippet is "regards", IndexOf keeps finding it, Replace removes nothing, and the while loop never ends. An empty localsnippet, which happens when the snippet is only "\\u00A0" or "&#160;", causes a different failure: IndexOf always returns 0, and Replace with an empty old value throws. Culture-aware comparison can also match text whose length differs from the snippet, for example because of ignorable characters. So I'm switching to OrdinalIgnoreCase, keeping the found index, and removing exactly localsnippet.Length characters at that index. With ordinal matching the matched span is always that long. Each pass then removes one occurrence, and the loop ends. Guarding on localsnippet.Length > 0 skips empty snippets. Both copies of the loop need the same fix.

IsEmailDomainException passes email straight to new MailAddress, which throws on null or empty input. Returning false early for those inputs keeps callers working. Tests should cover three cases: a snippet differing only in case is stripped and the call returns; an empty snippet leaves the body unchanged without hanging; and a null or empty address gives false.